In the data access code, the methods that fetch the table list and a table's column list each build an empty DataTable and then at once replace it with the schema query result. This wasted allocation and two-step assignment is noise. The methods should read cleanly and behave exactly as they do now.

Today both schema methods declare a local DataTable, initialise it with new DataTable(), and on the next statement overwrite it. In one method the value comes from conn.GetSchema("Tables"). In the other it comes from conn.GetOleDbSchemaTable(OleDbSchemaGuid.Columns, ...), restricted to tableName. The first object is never used. It is a throwaway allocation and makes readers wonder whether the empty table matters. I will fold each into a single declaration initialised from the schema call and keep the explanatory comments above it. I considered returning the call result directly with no local, but keeping the named local leaves the comments attached to something meaningful and keeps the return line unchanged.

Behaviour should be identical. The connection opening, the using block around the OleDbCommand, and the catch handling stay as they are. One edge case is worth knowing: if GetOleDbSchemaTable returns null, callers already get null today, because the empty table is overwritten either way. A quick regression check that both methods still return the same tables and columns for a sample database is enough.